The per-frame follow logic in the ObjectFllow component is hard to read. Each time it moves the object or camera, it first stores the new coordinate in a throwaway local with a meaningless numbered name (num, num3, num5…). Some of those are widened to double and then cast back to float. We want these updates written plainly, so each one says "take the position, adjust this axis, write it back." Movement must not change: same speeds, offsets, thresholds and branches. The same tidy-up is happening in similar movement scripts, and this file should read the same way.

Right now every position update in the follow logic takes the same detour. It computes a value from `_transform.position` or the player/target position into a local like `num`, `num3` or `num9`, copies `_transform.position` into a `Vector3`, assigns the local to one component, and writes the vector back. The three z-advance branches also promote the current z to double, add `Constant.PLAYR_SPEED * 0.015f * ratio * Player.getTimeDelea()`, and cast the result back to float. The numbered locals carry no meaning, and the double round trip suggests a precision concern where there is probably none.

My plan is to compute each new value directly on the copied vector's component, for example `position2.z = position2.z + …`, and drop the locals and the double cast. Reading from the copy and not from `_transform.position` gives the same result, because the copy is taken on the line just before and nothing runs in between. The lerp toward the player's x (factor 0.1) and toward the target's x (factor 0.3) can likewise use `position5.x` and `position7.x`. I could go further and fold these into `Vector3` arithmetic or a shared helper. That would reshape the branches, though, and I want this to stay a mechanical tidy-up. The same pattern is being simplified in EnemyAI, Move and Pause, and matching it keeps the scripts consistent.

The edge I need to check is the type of `Constant.PLAYR_SPEED`. If it is a double, assigning the sum straight to a float component won't compile without an explicit cast, the way Move keeps `(float)(…)` around its `speed` expression. I need to look at that before dropping the cast here. Removing the double arithmetic could also change the last bits of rounding in the z step, which should be negligible for movement. Nothing else needs to move: the clamp to `player z - 12f` and the 20f window, the 0.8f and 1.1f ratio thresholds, the Sky offset of 130f, the camera offset of 10.25443f, and the final branch that copies the target's z all keep their conditions and constants.

A test should pin the resulting position after one update in each path. That means a ratio below 0.8, a ratio where `ratio + 0.01f` exceeds 1.1, and the case between them. It should also cover the out-of-window snap, the Sky tag, the non-Sky lerp with target z offset, and the outer else. Each result should match what the current code produces, within float tolerance.